The level-zero playthrough test is brittle. It runs the game for one fixed 40-second block and then looks for "Winner" anywhere in the log. It should wait until the song actually reaches its end, with 40 seconds as a cap. It should then confirm that the perfect-song text on screen reads "Winner!". That way it checks what the player sees and no longer depends on log wording or timing luck.

Right now the test calls Start.Program.Follow(40f) once. That advances the game by a single 40-second chunk, and then the test asserts that every song event was consumed and that some log line contains "Winner". One big step like that gives no guarantee of where the scene has got to. The log check only shows that something printed the word. It does not show that the UI displays it. Since the prefabs now get kinematic Rigidbodies so that moving triggers actually meet still ones, hits really happen. Because of that, I want the test to advance the game in small steps.

I'll drive Follow(0.02f) inside Host.RunUntil until handler.sceneEndTransitionBegun is true, with 40 seconds as the limit, and assert that it returned true. After that, the existing events and lastGameEventsHit assertions still apply. Instead of scanning the log, I'll poll Text("Perfect Song Text") until it equals "Winner!", waiting up to 5 seconds, because the text may update a little after the transition begins. The results-screen checks and the empty Host.Exceptions check stay as they are.